The private backing field for GruppennummerFibu is misspelled as _grupppennnummerFibu (extra p's and n's). Searching the code for the property name won't find its field, which makes tracing harder. Field names should match their properties, as part of the wider cleanup of misspelled backing fields across the Lohn data classes.

Today the employee data class stores GruppennummerFibu in a private int called _grupppennnummerFibu. Both the getter and the SetProperty call refer to it. The misspelling is only inside the class. The public property name, and so anything that binds or serializes by property name, already reads GruppennummerFibu. Renaming the field to _gruppennummerFibu should not change behavior, since SetProperty here is called without an explicit name and probably raises change notification under the property's name.

I'm renaming only the field and its two uses and leaving the public API alone. Several other classes get the same kind of field fix: _tentant, _gueltiAb, _anzahlKrankheitage and others. I'm not touching Mitarbeitergruppennnummer and its field, which also have three n's. That name is public, and renaming it would break callers, so it needs a separate look. There is no new behavior to test. The project just needs to compile, and existing binding and serialization of GruppennummerFibu should be checked to still round-trip. Any reflection over private field names would also need a check.